The HUD skin's media is paused only while the phone has not been built yet. When the HUD skin is not being ticked for any other reason, such as its theme setting being turned off, that media can keep running. Call progress and the dialogue box should also keep updating every frame, whether the phone is open or closed.

In the update loop, HudSkin.Tick() runs only when its guarding condition holds, and nothing happens when it doesn't. The only HudSkin.Pause() call sits in an else further down, on the branch that drives the radio skin, and its comment says it covers the phone not being built yet. That ties pausing to the wrong condition. Whenever the tick guard is false for another reason, the media is simply left alone. I'll hang Pause() directly off the tick guard as its else, so "not ticking" always means "paused", and drop the old else. The radio branch then only handles the radio.

After the dialogue skin tick I'll call Call.Poll() and SyncDialogueUi() on every frame. I'll run Call.Animate() only when the phone is open on the Call app, because animation only matters on screen. Everything goes in one try with an empty catch so a call failure can't stop the frame. A failure there would be silent, though, so it may be worth logging. The existing version check and repaint for the open call screen stays as it is. Where Call was polled before still needs a look, so it isn't polled twice. The test host resets PhoneUI.IsOpen at start and runs past the 0.5 s readiness poll, so tests should begin from a started session.